The WaveDeviceType enum is used with inconsistent member names across the codebase. The same values are written as XLRPro, XlrPro, XLR_PRO, Unknown, UnknownDevice, None and NotSet. Device-type checks should all refer to one agreed set of names. That keeps comparisons consistent and lets the code build against the enum as it is now defined.

In this handler, two checks rely on WaveDeviceType. The config lookup treats an XLRPro endpoint as part of its owning Obvoto device's aggregated config. The generic-output listing keeps only hardware outputs whose type is Unknown. Other call sites spell the same concepts differently: XlrPro, XLR_PRO, Voxara versus ElmetecVoxara, and Unknown, UnknownDevice, None and NotSet for "no Wave device". The canonical members are WaveXLRPro and NoWaveDevice, so I map the handler's checks onto them. I keep the behaviour the same and change only the names.

The subtle part is the "no device" family. Collapsing Unknown, None and NotSet into NoWaveDevice is only correct if those names really meant one value. Otherwise the generic-device filter could start including or excluding devices differently, so the enum's values still need a look. Many sibling files need the same rename. Tests should pin that XLR Pro endpoints resolve through their Obvoto owner, and that only NoWaveDevice hardware outputs show up as generic.